The allowable overpressure worked out from a relief scenario's relief pressure and the relief device's set pressure comes out too small. Overpressure is a fraction of set pressure in gauge terms, so 11 barg relief over a 10 barg set should give 0.1.

When both the relief pressure and the set pressure are valid and a relief device is present, the code reads each with ValueIn in bar and PressureReference.Absolute. It then specifies AllowableOverpressure as rs / sp − 1.0. Overpressure is defined against set pressure measured as gauge. Adding atmospheric pressure to both the numerator and the denominator shrinks the ratio. A 10 barg set and 11 barg relief gives about 0.091 instead of 0.1, and the gap grows at low set pressures. The comment already gives 11 over 10 as 0.1, which holds for gauge values.

I'm keeping the same formula and the same Fraction in Units.One, and only switching both reads to PressureReference.Gauge. I'll correct the comment to say gauge. Both values must use the same reference, so I change them together.

A set pressure near or at 0 barg now makes the denominator small or zero. I'll look at whether that case can reach this branch.

A test should pin 11 barg over 10 barg to 0.1. A second test should give the inputs in absolute units and check that they convert to the same gauge result.